Each test helper that starts the game "as a fresh launch" clears the sign-in and SWIM start statics itself, and each does it differently. GameScene.Build misses SocialManager.instance, the SWIM message and anti-flood state, and LoadSceneChange.holdOnLoading, so leftovers from an earlier test can change a later start. All tests should share one complete fresh-process start.

Today GameScene.Build uses reflection to clear SWIMManager.IsInitialized, FBManager's fbSDKInitializedEventRaised and OnFBSDKInitialized, SocialManager.created and LoadSceneChange.socialManagerInitCalled. It then calls GameRun.Start with a new profile folder. The ads tests and the sign-in tests each have their own copy of this reset, and the sign-in copy is the fullest. It also clears SocialManager.instance, the SWIM needGetMessages, lastProfileSentDateTime and getMessagesAntiFloodCounter, and LoadSceneChange.holdOnLoading. These statics outlive EngineLoop.Reset, so whichever reset a test happens to use decides how it starts.

I plan to move the full version into GameRun as a public StartNewProcess that takes an optional profile folder and returns the starting scene. It gets a SetStatic helper that tries a field first and falls back to a property, because IsInitialized is a property. Build, Job18 and Job28 will all call it. I am not fixing Build's smaller list in place, because that would leave three copies to drift apart again. When no folder is passed, StartNewProcess hands null to Start. I still need to confirm that Start treats null as a new profile folder. The existing Job28 checks that device starts return "Intro" or "MainMenu" should keep passing. Build's scene tests that run after sign-in tests should now start cleanly.